This is a naming and tidiness cleanup in the ExtJs upload helper. The default image-extension regex is stored in a field whose name wrongly suggests it is a URL default. A small factory method also assigns a local variable only to return it on the next line. The misleading name confuses readers of upload validation. Nothing about upload behaviour should change.

The image upload path sets fileUploader.AllowedFileExtensionReg from the app setting named by _ExtJs_Upload_Image_Extension_Reg_Setting_Name. When that setting is missing, it falls back to _ExtJs_Upload_Image_Extension_Reg_Url_Default_Value, which holds "\\.(jpeg|jpg|gif|png|bmp)$". That value is an extension regex, not a URL, so "Url" in the name is simply wrong. I'm dropping it so the field reads _ExtJs_Upload_Image_Extension_Reg_Default_Value, which pairs with the setting-name field. The field is private static, so its only reference should be the fallback in the same class. The compiler will still catch any other use I miss.

In the factory that builds the GuidSavedFileNameProvider from basicDirectory and childDirectory, the FileUploader goes into a local and is returned straight away. Returning new FileUploader(savedFileNameProvider) directly says the same thing in less code. Nothing else changes: the regex text, the ?? fallback and the directory join stay as they are. No new test is needed. Existing tests should still pass, and one that runs with no app setting can confirm the default regex is still applied.